In the farm, a click on an object that has an animator only marks the click, and the screen opens when the effect ends. A click that comes after the effect has already ended opens nothing. Clicking should open the screen in both cases.

On release, the handler returns early for visiting users unless friends are enabled. Otherwise, with no animator (`ani == null`) it calls `Open()` directly. With an animator it only sets `IsOnClicked = true` and relies on OpenDelay to open the screen once the effect ends. That wait only helps while the effect is still running. If the effect has already ended, OpenDelay has probably finished its check, and nothing ever reads the flag again, so the click is lost. I can tell the effect state from `isAniStarted`.

I keep setting `IsOnClicked` so the animated path behaves as before. When `isAniStarted` is false, I also call `OpenUIPrefab()` right away, which is what OpenDelay probably calls. Calling `Open()` instead could restart the animation. I still need to check that OpenDelay can't fire later on the same flag and open the screen a second time. A test should cover a click during the effect (one open, when it ends) and a click after it (one immediate open).